The black-screen fade overlay script is hard to read and probably produces compiler warnings. Every public method carries a `new` modifier even though nothing in the base class appears to be hidden. It has redundant casts after `GetComponent<T>()`, and a local `yes` flag that booleans are compared against. Every alpha change goes through a long chain of throwaway temporaries. I want the script cleaned up so it reads plainly and builds without those warnings. Fade timing, volume ramps, scene loads and the public method signatures must stay exactly as they are, because other objects and UI events call them.

Right now `BlackScreen` declares `Awake`, `FixedUpdate`, `NextLoadingLevelName`, `NextLoadingBlack`, `ActiveAlpha`, `AlphaBlack`, `NextLevelName` and `Main` as `public virtual new`. As far as I can tell, `MonoBehaviour` exposes no accessible members with these names for them to hide, so the `new` modifier does nothing and probably produces a warning that it is not required. `Awake` casts the results of `GetComponent<SavingMass>()` and `GetComponent<Image>()` to the types the generic call already returns. `FixedUpdate` creates a local `bool yes = true` and writes conditions like `this.end == yes` and `this.ActiveAlphaColor == yes`, which just mean `this.end` and `this.ActiveAlphaColor`.

The noisiest part is the alpha updates. Each fade step reads `Img.color.a`, adds or subtracts a step into one temp, copies `Img.color` into another, assigns the alpha through a chained assignment into a third unused float, and assigns the colour back through a fourth unused `Color`. This happens five times in `FixedUpdate` and once in `AlphaBlack`. The last two of these temporaries are never read afterwards. The code does the work of "copy the colour, change alpha, write it back" but hides it.

I will keep the copy-modify-assign pattern, just without the clutter: take `Img.color` into a local `color`, adjust `color.a` with `-=`, `+=` or `=`, then assign it back to `Img.color`. I can't write to `this.Img.color.a` directly, because `Color` is a struct returned from a property, so the compiler would reject it. A small helper such as a "shift alpha" method is another option, but three lines at each site are already clear. A helper would add one more thing to scan for, and the same helper would also have to cover the absolute set in `AlphaBlack`. Dropping `new` keeps each method `public virtual` with the same parameters, so any callers, UI event bindings or subclasses are unaffected.

Behaviour has to stay exactly the same, so I am checking the edge cases carefully. The fade-in still subtracts `ColorSpeedStart` only while alpha is above 0 and `ActiveAlphaColor` is set. I am not adding any clamping, so alpha can still dip below 0 on the last step, as it does now. With `end` set and `Game` false, the two separate blocks each still add 0.05 when `ActiveAlphaColor` is true, giving the 0.1 per step the comment describes. I will keep them as two blocks and not merge them. The load still waits until alpha is above 1 and volume is below 0. In `Game` mode, holding Cancel still adds 0.05 alpha and removes 0.05 volume per step. Releasing it still fades back by `ColorSpeedStart`. `AlphaBlack` still sets alpha to exactly `Flt`.

Nothing else in the project needs to change, since names, signatures and virtual-ness are preserved. Subclasses that override these methods still need a look, but `override` binds to a `virtual` member whether or not it also had `new`, so I expect no impact. The guarded lookup of the `MainSave` object and the null checks on `Savmas` stay as they are.

A test should pin down the numbers. Starting from alpha 1 with `ActiveAlphaColor` true and neither `end` nor `Game` set, each `FixedUpdate` should lower alpha by `ColorSpeedStart`. With `end` set, alpha should rise by 0.1 and volume should fall by 0.025 per step. In `Game` mode with Cancel held, alpha should rise by 0.05 and volume should fall by 0.05. `AlphaBlack(0.3f)` should give exactly 0.3 alpha with RGB unchanged. A clean build with no `new`-related warnings for this file is the other check.